The investment summary report picks a market price for each investment, but when an investment has several prices on or before the report date it uses whichever comes first in storage. It should use the most recent one, so that price, value and unrealized figures reflect current valuations.

In InvestmentSummaryView, the market prices are filtered to those with a non-null Investment and a Date on or before report.Date. They are then grouped by Investment, and each group is reduced with First(). First() gives whatever entry the stored order puts at the front. An older price can therefore win over a newer one, and the comment above the query admits this. The fix is to order each group by Date descending before taking First(), so the latest qualifying price is chosen. I also reword the comment to say so.

Sorting only inside each group leaves the outer query and the dictionary keying unchanged. If two prices share the same latest date, OrderByDescending is a stable sort, so stored order still breaks the tie. The column logic below depends only on whether any price exists, so it is unaffected.

A test should store an older price before a newer one, both on or before the report date, and assert that the newer one is used. It should also check that a price dated after the report date is still ignored.